Listener registrations in the trade system bind panel events by bare numbers: 26, 11 and 10. Other code already uses named event constants such as MapScene.EVENT_PLAYER_SPAWN. The numbers say nothing about their meaning and break quietly if a panel renumbers its events. These registrations should refer to each panel's own named events.

Right now the trade extension hooks OnInitTrade to event 26 on UnitMenuPanel, OnCancel to 11 on TradeMenuPanel and OnTradeItemDetail to 10 on TradePanel. These ids only work because they match whatever number each panel dispatches. The same small numbers recur across panels with unrelated meanings: 10 and 11 mean different things on different panels. The comment about event 26 is the only clue to what any of them is. I'll switch each call to a constant defined on the panel that raises the event: UnitMenuPanel.EVENT_TRADE, TradeMenuPanel.EVENT_CLOSE and TradePanel.EVENT_ITEM_DETAIL. That ties listener and dispatcher to one definition, the same way other scenes and extensions are being converted.

The risk is a value mismatch. Each new constant must equal the number used today, or the listener silently stops firing. I still need to check that these constants exist on the panels with values 26, 11 and 10, and that the panels dispatch through them. The comment mentioning "Event 26" would then be stale wording, so I should probably reword it. A test should confirm that triggering trade from the unit menu still calls OnInitTrade, that closing the trade menu runs OnCancel, and that item detail still reaches OnTradeItemDetail.